The WebSocket hub caps source IDs at a hard-coded 512 characters in three separate message handlers: connect, disconnect and stats. The HTTP API enforces its own source-ID limit separately. Nothing keeps the two in step, so if someone changes the API's limit, WebSocket clients could quietly end up with a different rule for the same IDs. I want a single source-ID length limit that is defined once and applied the same way whether a request arrives over HTTP or over the WebSocket.

In the hub's message switch, the "connect" case rejects an empty or over-long SourceId with an "Invalid sourceId" error. The disconnect and stats cases instead break out silently when the ID is longer than 512. The literal 512 appears three times in this file. The API's Endpoints class already holds a MaxSourceIdLength constant of 512, and its ValidateSourceId uses it. The constant is private, though, so the hub cannot reach it, and that is why it repeats the number.

The fix is to widen that constant to internal and have all three hub checks refer to Endpoints.MaxSourceIdLength, with a using for OMTPlayer.Api. I could call ValidateSourceId directly, but that would change behaviour. The disconnect and stats paths accept an empty ID today: they only check the upper bound and pass "" through to the receiver. Swapping in the validator would start rejecting empty IDs there. This change is meant to be behaviour-neutral, so I keep each comparison as it is and replace only the number. The hub then depends on the Api namespace. That is acceptable for a shared constant, though it might later move to a common place.

A test should pin the boundaries. An ID of exactly the maximum length should be accepted by connect. One character more should get the "Invalid sourceId" error, and disconnect and stats should ignore it. Separately, the frame-queue trimming in Endpoints now uses the queue's BoundedCapacity instead of a literal 3, which removes another number that could drift.